In the chapter page viewer, a drag with no horizontal movement, such as a straight vertical drag or a press and release, turns the page in whatever direction the previous swipe went. Only a real left or right swipe should turn a page. Otherwise pages flip unexpectedly.

Today the drag-end handler in CanvasChapter checks m_lastDirection. A Left, DownLeft or UpLeft value calls NextPage, and a rightward value probably goes to the previous page. The field is set while swiping, and the existing comment admits it is never cleared. So once someone swipes left, any later drag that never records a new horizontal direction still reads Left and turns the page again. The fix is to reset m_lastDirection to EasyTouch.SwipeDirection.None in the handler that runs at the start of a drag, under the same check for a non-null gesture and picked object. Then every drag begins clean.

I reset at the start and not after handling at drag end. This way a drag that is cut short, or that ends without passing through the end handler, cannot leave a stale value behind. I also update the comment at the end handler to describe the new rule.

A test should swipe left, then make a purely vertical drag, and assert the page does not change. It should also check that a left swipe still advances the page and a right swipe still goes back.